The model layer is dropping its own colour primitive in favour of the standard System.Windows.Media colour type, and it is dropping the old way that data objects store property values. The Slider control model has not caught up. Its Background default still comes from the old Colors class, and every property setter (Background, MaxValue, MinValue, Value, TrackBackground, ThumbBackground) still uses the instance SetValue call. The Slider needs to match the updated PasswordBox and ActivityIndicator models so that it builds and behaves the same way: same defaults, same change notification, and colours of the standard type.

At present, the Slider's static registration creates BackgroundProperty with ColorDataType.Instance as its data type. Its default is Infragistics.Prototypes.Model.Views.Primitives.Colors.Transparent, and Initialize assigns the same value to Background. Each property setter first compares the backing field with the incoming value. Only when they differ does it call this.SetValue<T>(property, value, null, ref field), which writes the field and raises the change. The other models that are moving at the same time, PasswordBox and ActivityIndicator, now take System.Windows.Media.Color and System.Windows.Media.Colors for their defaults. They also write values through the static DataObjectImpl.SetValue<T>(this, property, value, null, ref field) rather than the instance method. The Slider is out of step on both counts.

The fix is mechanical. I swap the Transparent default in both places, the DataProperty.Create call and Initialize, for System.Windows.Media.Colors.Transparent. The registered default and the value Initialize assigns must stay identical. If they drift, a freshly built Slider could report Background as changed from its default. I keep ColorDataType.Instance as the property's data type, because the other models still pass it while using the new colour values. The numeric defaults stay as they are: 100D, 0D and 50D.

For the setters, I replace each this.SetValue<T> call with DataObjectImpl.SetValue<T>, passing this as the first argument. All other arguments stay the same: the property, the value, null, and the ref to the backing field. The inequality guard in front of each call stays. I could keep an instance-method shim so the old call sites continue to compile. However, the companion models have switched outright, and one consistent pattern across the generated models is easier to maintain. All six setters change the same way: Background, MaxValue, MinValue, Value, TrackBackground and ThumbBackground.

One thing needs a check. The Color-typed setters call DataObjectImpl.SetValue<Color> with an unqualified Color, and the backing fields are typed Color as well. If this file still imports the Primitives namespace, Color may resolve to the old struct rather than System.Windows.Media.Color. In that case the Transparent default would no longer match the field type. I need to confirm which Color the using directives bind to, and whether the fields and the generic argument should be fully qualified, as PasswordBox and ActivityIndicator now do. The DataType construction for Slider probably also needs the same DataTypeKind update that PasswordBox received, and I should look at that.

A test should construct a Slider and assert that Background equals System.Windows.Media.Colors.Transparent. It should also check that BackgroundProperty's default equals the same value, and that MaxValue, MinValue and Value start at 100, 0 and 50. It should then set each property to a different value and confirm that a change notification fires and the getter returns the new value. Finally, it should set a property to its current value and confirm that no notification fires.